The Benchmark.Data project does not compile against the current set of references. This file, dalDocumentTemplateHelper, still imports the vendored FENRIZA.Shared.FastMember namespace and two namespaces that no longer resolve, Benchmark.Core.Extensions and FENRIZA.Court.Business.Compare. Several document-template type names are now ambiguous between Benchmark.Core and FENRIZA.Court.Business. One call to dalQuery.GetDataTable also no longer matches an available signature. The helper needs to build cleanly alongside the rest of the data layer with its behaviour unchanged, so the project can be compiled and benchmarked again.

The helper imports FENRIZA.Shared.FastMember, which is the vendored copy of the FastMember package. The rest of the data layer is moving to the package namespaces: FastMember here, and Dapper in sibling files. I should follow that and import FastMember directly. A private shim namespace would just keep the vendored copy alive. Benchmark.Core.Extensions and FENRIZA.Court.Business.Compare are declared nowhere in the suite. I'll comment those usings out with a note instead of deleting them, so the reason stays visible. The sibling files already handle missing namespaces this way.

The harder part is name collisions. This file imports both Benchmark.Core and FENRIZA.Court.Business. Each of them declares DocumentTemplateFieldAndValue, DocumentTemplateInformation, DocumentTemplateFields, DocumentTemplateField, DocumentTemplateList, DocumentTemplateListPromptList, DocumentTemplateDataField, DocumentTemplateListValue and DocumentTemplateListPromptRow. Dropping the FENRIZA.Court.Business import isn't an option because the file probably still needs other types from it. Qualifying every use in the body would touch far too many lines. File-level using aliases that pin each name to Benchmark.Core fix the ambiguity in one place. They match the interface this class implements, IDocumentTemplateHelper, which presumably speaks in Benchmark.Core types. I still need to check that no use in the body actually meant the FENRIZA.Court.Business variant.

The call find.GetDataTable(sqlStmt) around the list-lookup query no longer resolves. I'll pass an explicitly empty parameter array, since that statement carries no parameters. Before relying on that, I need to check that GetDataTable treats an empty array the same way the old single-argument call did. A test should run that list query and confirm that single-column and multi-column results fill the same values as before. It should also confirm that the aliased template types round-trip through IDocumentTemplateHelper.